The paging helper for marketplace list calls writes the page size of 100 in two separate places: once as the size it requests and once as the "page not full" test that ends the loop. If someone changes one and not the other, paging silently stops early or keeps going. The size should be defined once so the two cannot drift apart.

Today Pages asks the gateway for page_size 100 on each call. It appends every row it gets back, and it stops when a page returns fewer than 100 rows. The two 100s have to agree. Say the request size were raised to 200 but the check stayed at 100: a full page of 200 would pass the check and the loop would go on, which works, but only by accident. Say the request size were lowered to 50 instead: every page would look short, and the loop would end after the first page, dropping data with no error. So I'll define a single private const int PageSize in the class and use it both for the request field and for the end-of-paging comparison.

I keep the comparison as rows.Count < PageSize, so the behaviour stays the same. A page exactly PageSize long still triggers one more request, which comes back empty or short and ends the loop. A null answer still returns null. The comment above Pages mentions 100 literally, so I reword it to avoid hard-coding the number. A useful test would fake the gateway with exactly one full page followed by an empty one, and check that every row comes back and exactly two calls are made.